The DataField parsing in VelvaRix.XML calls ToString() on attribute values that are already strings, which adds noise to otherwise simple extraction code. Tidy these redundant conversions so the parsing reads cleanly, without changing how DataFields are built or how a missing attribute fails.

For each datafield element, the loop pulls the name, dataType and value attributes by filtering Attributes() on the attribute name, projecting to Value, and taking First(). Value on an XAttribute is already a string, so the trailing ToString() does nothing except clutter three nearly identical lines. I'll drop it from all three and leave the rest of the chain alone.

Behaviour should stay identical. When an attribute is missing, First() throws before ToString() is ever reached, so the documented rule that a missing attribute fails the enclosing section still holds. An empty attribute value still comes through as an empty string. I'm deliberately not switching to Attribute(name)?.Value or FirstOrDefault, because that would quietly change the failure mode the comment describes. The existing tests should keep passing. Worth one check that a datafield missing "value" still fails its section, and that a well-formed one builds a DataField with the same name, value and dataType.